Making garments in the wardrobe stays locked until a late mission point, so a new player who has just finished the first mission cannot use it. Making should open right after the first mission. The whole making flow also needs to be checked by tests. Those tests should cover opening a recipe from the depot, seeing owned versus needed materials, raising the success rate to 100% with the cost shown, making the garment, and seeing it in the depot with the gold taken off. Making must be refused with too few materials or too little gold, and no garment may be granted in that case.

Today the gate for making is `LimitFunctionTipID.MAKECLOTHING = 10`. Per its comment, it is compared with `PlayerHelper.nMaxActivePoint`, so the compose button in the depot only works once the player's active point reaches 10. That is far too late for a feature meant to come right after the first mission. I want to lower the value to 2 and note in the comment that it opens after the first mission point. I still need to check how `nMaxActivePoint` is worked out from the player's missions. Probably a player whose missions hold only mission 1 ends up at point 2, and the tests depend on that. I prefer moving the enum value to skipping the gate from the tests, because the tests should go through the same check a real player does.

The wardrobe tests don't cover making at all yet. I'll add a helper that seeds the player as having cleared mission 1 and sets the materials JSON, so each test states only what matters to it.

The main test opens the first depot element and then compose. It checks that the material label shows 4/2 for the owned and needed counts. Then it clicks rate-add five times. After that the rate should read 100%, the money label should ask for 2440 gold, and the info label should say the rate is already 100%. That last check covers clicking past the cap. After making, the labels should drop to 2/2 and 1/1, and the item-get window should appear. 俏皮刘海 should then show with count 1 in the depot. On the world map the gold should read 2560, which is probably the default gold minus 2440. I'll confirm the default seed before relying on it.

The refusal theory covers two cases. The first has 5000 gold but only one of material 1, and it should show 材料不足. The second has enough materials but 100 gold, and it should open the pay-tip window. In both, the item-get window must not appear after the make click, because the real failure would be granting the garment anyway. I'll read everything after the relevant click so that earlier screens don't produce false matches.